When a report pulls entities that are not project-specific across several projects, the same rows come back once per project, so duplicates show up in the results. When no particular release ties those entities to a project, they should load only once.

Right now the method walks over projects, builds a where clause, and appends whatever GetCollectionWithCustomWhere returns to entities on each pass. For an entity where IsProjectSpecific is false, no ProjId condition gets added, so every pass runs the same query. The comment even admits that those rows can appear multiple times. That is the source of the duplicates.

My fix is to leave the loop right after the first fetch when the entity is not project-specific and releaseId equals SpecificReleaseOptions.AllReleases. I don't want to de-duplicate afterwards because the repeated queries are pure waste, and a distinct pass would need an equality rule for entities. I keep the per-project iteration when a specific release is chosen. The code in the loop between the where clause and the fetch, probably including the release-related filtering, still needs a look to confirm the release filter really makes each pass's rows differ in that case. I'll also update the comment. A test should run a non-project-specific entity over two projects with AllReleases and assert that each row appears exactly once. It should also check that project-specific entities still return rows per project.